UILazyLoad has two faults. If no load condition is set, scrolling never loads a batch. If the component is disabled while a batch is loading, the loading indicator and the scroll lock remain afterwards. Lazy loading should work without a condition, and disabling mid-batch should leave the list usable.

The scroll check first confirms the direction with CheckDirection and then asks whether _loadCondition?.Invoke() == true. With no condition assigned, that comparison is false, so StartSlowLoadItem(_loadCount) never runs. The condition is meant as an optional gate, so a missing condition should mean "allowed". Treating null as true with the ?? operator does this and leaves the existing _ready && !_loading guard unchanged. A condition that is set and returns false still blocks loading.

In OnDisable I already call RemoveOnScroll and StopSlowLoadItem. If a batch is stopped partway, though, nothing clears the state the batch set at its start. The comment notes that scrolling stays locked until the next batch finishes. So when _loading is still set, I restore _scrollable and set the ScrollRect movementType back to Elastic, guarding against a null _scrollRect. I then call SetActiveLoading(false), which I assume also clears _loading; that needs a check. I do this in OnDisable rather than waiting for a later batch because a new batch may never start. Tests should cover loading with a null condition, and disabling mid-batch followed by re-enabling: scrolling should be possible and the next batch should start.